In the fish-eye camera SD playback component, the code that sets the H.264 and HEVC decoder types on the web video control forces the calculated values to plain integers. This conversion probably does not fit the type the control's decoder-type properties now expect. It stops the code from building cleanly, or at least loses the typed value. The values from the decode-size calculation should be assigned as they are.

Right now GoToDate clears the fish-eye decode max rate and then sets `webVideoCtrl.H264DecoderType` and `webVideoCtrl.HEVCDecoderType`. It wraps the results of `DecodeSizeCalculation.GetH264DecoderType` and `GetH265DecoderType` in an `(int)` cast. Nothing else in this file changes, so I infer that the return types and the property types already agree. The `(int)` is probably the mismatch: most likely an enum-typed property cannot take an int without an explicit cast back. I still need to confirm the exact declared types on the control and the calculation class. I will drop the cast instead of adding a second cast the other way, so the value keeps its natural type from end to end.

The next lines read `webVideoCtrl.H264DecoderType` back and pass it into `GetDecodeBufferCount` and `GetReceiveWaitTime`. Those calls need to keep accepting the property's type, so I should check their signatures. The same casting pattern may also appear in other playback paths of this class, and those are worth checking too. A test should pin down two things. The build must succeed. For a given catalog name, screen number and layout, the decoder types, buffer count and wait time that get logged must stay the same as before.